Several files still import old or unused namespaces, such as the legacy SimpleUi ones, UcSimpleUi, UcAssets, UcHoloshareLib, UC_NoticeManager and GalroLia.UI.Hoverable. These leftovers clutter the imports and keep dead dependencies alive. The project should compile against the current RenraVo.SimpleUi namespaces only, with no stale using directives.

This file imports SimpleUi, SimpleUi.Dialog, SimpleUi.UI and SimpleUi.Drawables alongside RenraVo.SimpleUi. It also imports GalroLia.UI.Hoverable, UcSimpleUi, UcAssets, UcHoloshareLib, UcHoloshareLib.Controller and UC_NoticeManager. The SimpleUi UI types now live under RenraVo.SimpleUi.UI. So I switch SimpleUi.UI to RenraVo.SimpleUi.UI and drop the other stale imports. I am not keeping any legacy namespace as a compatibility alias. Other files are getting the same cleanup, and some of them change a qualified SimpleUi.UI.Toast.show call to RenraVo.SimpleUi.UI.Toast.show. Leaving two SimpleUi namespaces in scope invites ambiguity and keeps old references alive.

One risk is that a dropped namespace still supplies a type or extension method used in the body. I still need to check the rest of the file for any such symbol, including qualified calls like those in the other files. The blank-line layout stays as it is. The test is simply a clean build with no missing-type or ambiguous-reference errors, followed by a quick run of the affected UI screens.